Adding a device to a support company from the add-devices page by searching its serial does not work reliably when that device is already a member of a group. A device's group membership should not affect finding it and adding it to a company.

Today the protected `EdgeCollectionRequest(controllerId, client)` constructor passes a null edge expression. That means every typed edge request walks all edges of the vertex and casts each vertex with `(TVertex)e.GetVertex()`. Once a device also has an edge to a group, a request meant for one kind of related vertex also picks up the group edge. That probably breaks the cast or mixes unrelated vertices into the result, and so breaks the support-company flow. I want to fix this at the request level rather than filtering in the page, since every typed edge collection shares the flaw.

The fix is to filter on `RelatedPartitionKey == GraphTypeExtensions.DiscriminatorForType<TVertex>()`. The exception is when `TEdge` is `Edge` itself, which still means "every edge" and keeps the null expression. The doc comment needs to say this.

The existing support-page test should pin the scenario down. I'll rename it and, before navigating, use `IGroupService` to create a group and add `harness.StationId` to it. The serial search and the add then have to succeed with that group edge present.